The point-selection dialogue's two dropdowns go stale or break when the point list is refreshed. If no point names are loaded yet, the refresh throws. When it does run, the view often keeps showing the old entries, and the default selections of first and second point sometimes fail to apply. The refresh should be safe and always show the new lists with those defaults.

Today UpdateCombobox assigns fresh collections straight to the _ComboBoxPoint1 and _ComboBoxPoint2 fields, as its own comment admits, so no change notification goes out for ComboBoxPoint1/2. A bound view keeps pointing at the old collections. It then loops over PointNames with no null check, so calling it before PointNames is set throws a NullReferenceException. Finally it sets the selections through the ComboBoxPoint1IndexSelected and ComboBoxPoint2IndexSelected properties. Those setters probably enforce a rule that the two indexes must differ. So, for example, setting point 1 to 0 while point 2 still holds 0 can be refused, and the pair never lands on 0 and 1.

My fix first returns early when PointNames is null. It then assigns the collections through the properties, which should raise notifications; I need to check that their setters do. For the indexes I write the backing fields directly and then call RaisedPropertyChanged for both names. This avoids the ordering problem of going through the guarded setters. Since 0 and 1 already differ, skipping the rule here is harmless. A test should check three things: a null PointNames does not throw, PropertyChanged fires for both collections and both index properties, and starting from swapped indexes still ends at 0 and 1.